The CU 2021 substitute validator accepts a Sostituto whose CodiceFiscale is null, because the length rule skips null values. The tax code is mandatory, so a missing value should be rejected just as an empty or too-short one is.

Today CU_2021_SostitutoValidator checks CodiceFiscale only with Length(11, 16). The class comment already says why that is not enough: null still passes the Length rule, but an empty string fails it. So a substitute record with no tax code at all validates cleanly. That is wrong for the one field that has a required minimum length. The other limits, Denominazione and Telefono, start at zero and can stay optional.

The direct fix is to put NotNull() in front of Length(11, 16) in the same rule chain. I prefer that to switching to NotEmpty(), because Length already rejects an empty string, and NotNull keeps the two failures distinct: null fails NotNull, and empty or bad-length values fail Length. The summary comment has to be rewritten to match. Tests should check that null fails, empty fails, 10 and 17 characters fail, and 11 and 16 pass.